When an old tile rotation effect is converted into the newer object rotation effects, plain and pivot, a positive speed does not come out as clockwise. Converted rotations should keep their direction, with positive speeds turning clockwise and negative ones not, so that old content still looks right.

Both the ObjectEffectRotate and ObjectEffectRotatePivot constructors that take a TileEffectRotate copy the speed from GetProperty1(). They only touch _clockwise inside the branch for a negative speed, where they set it to false. For a positive or zero speed the flag keeps whatever value it had before the constructor body runs. That is probably the bool default of false, so a turn that was clockwise in the old format ends up counter-clockwise. The fix is to set _clockwise to true explicitly before the sign check, in both constructors. I prefer that to relying on a field initializer or on the base constructor, because it keeps each conversion self-contained. The negative branch stays as it is.

The test should pin down several things. A default TileEffectRotate must convert to clockwise for both classes. After SetProperty1(-20f), neither class should be clockwise. The pivot variant should also report a positive Speed of 20, which checks that the sign is carried by the flag and not by the speed.